The outlet structure loaders, including the rating table loader, still use the old unit index names such as Length0Feet, FluidFlowRateCmsCms, WeirCoefficientUS and UnitlessUnit0. They also report bad user input as Fatal: an empty rating table, out-of-order elevations, and table ends that do not line up with the headwater limits. The loaders should use the current, plainly named unit indexes. Elevations should still be read in feet and discharge in cubic feet per second. These input problems should be reported at Error severity, the same way across every outlet structure type.

The rating table loader reads the invert elevation and E1/E2 from the composite outlet structure's collection field list in feet. It then sets the working units of the elevation and discharge columns of the elevation–flow curve. Next it runs four checks: the table has items, elevations are in sorted order, and the lowest and highest table elevations plus the invert match the headwater minimum and maximum within 0.00001. Each failing check calls AddUserNotification with NotificationLevel.Fatal.

The unit index names are the first thing to deal with. Length0Feet and WeirCoefficientUS are awkward, and the discharge column uses FluidFlowRateCmsCms. That name reads like cubic metres per second, while every other value in this loader is in feet. It is unclear what that name was meant to convey. The sibling loaders move to Feet, WeirCoefficientUs and UnitlessUnit, so UnitConversionManager.UnitIndex is probably being renamed to shorter names. I'll switch to Feet for the elevation fields and CubicFeetPerSecond for the discharge column, which says directly what the solver expects. I'll keep the call shapes as they are: GetFieldValue with a unit index, and WorkingUnitIndex assigned on the IUnitizedField. Only the index names change, so what gets read stays the same apart from the discharge unit now being named explicitly. Before relying on that, I still need to confirm that the new member really is cubic feet per second in the conversion tables, so discharge values don't shift silently.

The second thing is severity. All four notifications here go from Fatal to Error, matching the orifice, rectangular weir and irregular weir loaders. In the irregular weir loader, the comment says loading carries on after the point-count check so that later checks can still report. These are all user-data validation messages of that kind, so Error is the consistent level. The message keys, arguments, units and the "elevation" labels stay exactly as they are. Only the level changes, so existing message text and formatting are unaffected. I need to check how the rest of the pipeline treats Error compared with Fatal. Anything that gates the run on Fatal alone would now let these cases through, so that logic needs a look.

I'm not changing the check logic itself, including the tolerance and the comparisons against headWaterMinimum and headWaterMaximum. The maxElev/minElev naming oddity noted in the comments stays out of scope for this change. One edge case is the empty-table branch. It sets id to string.Empty when there is no ID and passes COLUMNCOUNT as an argument, and that still works the same way. Another is the sort-order check. It takes a null third argument to ValidateSortedFieldCounterFieldCollectionOrder, and that stays as it is.

Outside this file, every loader that uses the old unit index names has to be updated together, or the build breaks. Some files also drop an unused using for the Hydraulics namespace, and the orifice loader needs the Support namespace. I'll search the whole solution for the old enum member names and for NotificationLevel.Fatal in outlet structure loading, so nothing is left half-converted.

Tests should pin down several things. An empty rating table gives a single Error-level "OutletStructureRatingTableNoItems" notification. An unsorted elevation column gives "OutletStructureRatingTableSectionOrderInvalid" at Error. A table whose lowest or highest elevation plus the invert misses the headwater limit by more than 0.00001 gives the MinBelowHWMin or MaxAboveHWMax message, and a miss within tolerance gives none. Finally, a table entered in SI units loads with elevations in feet and discharges in cubic feet per second, matching what the old loader produced.